Odds on the Pass Line and Don't Pass bets behave backwards. Line chips can be clicked for odds only while no point is set. Once a point is established they cannot be clicked. Odds should be available only after a point is on, as in real craps.

In the block in Start that switches the table between states, line bets ("Pass Line", "Don't Pass Bar", "Don't Pass Bar001") are handled in two branches. In the point-on branch the area is tagged "Untagged". In the no-point branch it is tagged "Colliders", and each chip in its ColliderScript._chipList gets its collider enabled and its tag set to "OddChip". That second step is what lets a player click a line chip to add odds, and it also routes the chip through the odd-chip settlement path. Because it runs in the no-point branch, odds open up on the come-out roll and close once the point is set, which is the wrong way round.

The fix is to move that loop unchanged into the point-on branch, keeping the area tag changes where they are. Chips already on the line when the point is set become clickable, and new line bets stay blocked. I'm not adding a reverse step to the no-point branch. Whether chips keep the "OddChip" tag or an enabled collider after the point resolves still needs a look, probably in settlement. A test should check that line chips are clickable and tagged "OddChip" only after a point is set, and not during the come-out roll.